The enemy AI keeps its random pick of one of four values, drawn each time a destination is chosen, in a one-letter field named `a`. That says nothing about what it is for. It should carry a descriptive name so the path-selection logic can be read and maintained without guessing.

In EnemyAI, the private int `a` is filled with Random.Range(0,4) just before the stage-number branching that calls My_NMA.SetDestination. The integer overload of Random.Range excludes its upper bound, so `a` holds 0 to 3. That makes it an index into four choices, probably alternative paths or points on even stages. The name hides this. I am renaming it to randomPathIndex. The same cleanup is going through UIEnemy, where `temp` becomes attackTimer and `r1` becomes randomVolumeEffect. I am not restructuring the stage logic, only the name.

Behaviour must not change. The range and the moment of assignment stay the same, and stages outside 1 to 10 still leave the agent without a destination, as the comment says. The field is private, but every reference to `a` inside this class still needs updating, including in the parts of the file I haven't reviewed yet. A compile check is the main test. A play check should confirm that enemies on each stage still route as before.